Manual connect misbehaves in three ways. When a user connects while logged out, the manual setup is not saved and the "connected" notice does not appear; both happen on disconnect instead. After a disconnect while logged in, the connect button stays busy. The default ports are swapped: OpenVPN UDP should default to 1194 and TCP to 1443. Users should see the notice when the connection is actually made.

The VPN state handler in the manual connect view model treats `Connected` the same whether or not the user is logged in. It clears `IsConnectBusy` and refreshes settings. The save-location-and-notify branch is guarded by `Disconnected when !_isLoggedIn`, so the setup is stored and `ShowManualConnectedMessage` is published only when a logged-out user disconnects. That is backwards for a message that says the connection was made. A disconnect while logged in matches no case, so the busy flag is never reset. I plan to split `Connected` with guards. The `when _isLoggedIn` case only clears busy and refreshes. The `when !_isLoggedIn` case clears busy, calls `SaveManualLocation(CurrentLocation)`, refreshes and publishes the notice. `Disconnected` becomes an unguarded case that just clears busy. The two guards on `Connected` cannot both match, so their order does not matter.

The default-port switch maps UDP to 1443 and TCP to 1194, which is the wrong way round. I'll swap them, along with the example port in the comment above the notice text. The notice is still built from `Host.Value`, `CurrentPort.Value` and the protocol name. Tests should check each protocol's default port. They should also check that a logged-out connect saves the location and publishes the notice once, that a logged-in connect does neither, and that any disconnect clears `IsConnectBusy`.